The Context dependency property on PropertyColumnHeader is registered as "PropertyContext" while its CLR wrapper is named Context. Because of the mismatch, XAML bindings, styles and setters have to use the registered name instead of the obvious one, which confuses users. Registration and wrapper should share one name.

Today ContextProperty is registered with the literal "PropertyContext", and the doc comment has to warn that bindings and styles must use that registered name rather than Context. WPF looks dependency properties up by their registered name, so a style setter or binding written against Context probably fails to resolve. Also, the XAML compiler may go straight to SetValue through the registered property, so the wrapper name and the registered name drifting apart is a known pitfall. I would rather make the registration match the wrapper than keep documenting the quirk. Registering via nameof(Context) also means a later rename cannot split them again.

The callback OnPropertyContextChanged and the metadata stay as they are. The doc comment should now say what the property is for, namely the context that name, condition, mask and resources are resolved for. Any XAML in the project that still says "PropertyContext" needs checking and updating. A test should confirm that ContextProperty.Name equals "Context" and that a Binding or Setter targeting Context reaches the change callback.